Standard billing's invoice-by-document depends on the domain's older measurement-line-tax repository interface in ContractOne.Domain.Measurements, but nothing in the Linq2Db module registers an implementation for it, so resolving that path fails. It needs a registered implementation that works against the logged company's database.

Today the Linq2Db module registers MeasurementLineTaxRepository only for ContractOne.Domain.Measurements.MeasurementLines.MeasurementLineTaxes.IMeasurementLineTaxRepository. That class is read-only by its own summary, and adding and updating go through the base repository. The domain also keeps a copy of the interface directly under ContractOne.Domain.Measurements, which the standard billing's invoice by document takes. It has no registration, so the container cannot build that consumer. I could write a separate class for the older interface. Instead I let the existing class implement both interfaces and register it twice as scoped, so the mapping and company filtering stay in one place. The older interface also asks for Add, Update, Remove and GetByKey. These go into the repository as thin wrappers over the base methods, using _loggedCompany.CompanyDb, with GetByKey going through GetSimpleBy on Id.

Each interface is registered separately, so resolving both in one scope probably gives two instances. That should be harmless, since the class holds no state beyond its injected dependencies. A test should resolve the older interface from the container and check that it gets MeasurementLineTaxRepository. It should also check that GetByKey and Add work against the logged company's database.